An active user who has a statistics entry with a login time but no logout time, and no effective work time recorded, gets a meaningless efficiency value from GetAllStats. That entry has no working time to divide the invoice count by. The user should still appear in the results, with their invoices and the entry counted normally, but their real efficiency for that entry should be 0 rather than a nonsensical number. Otherwise one unfinished session can distort the user's whole efficiency figure and any averages built from it.

In GetAllStats, each entry's efficiency, num4, is the entered invoice count num3 divided by the total minutes of timeSpan1. timeSpan1 holds the effective work time. If there are invoices but no effective time, the code falls back to num2 minutes, which is probably the time between login and logout. When an entry has no CzasWylogowania and no EfektywnyCzasPracy, that fallback is probably zero as well. totalMinutes is then 0, and a positive count divided by zero gives positive infinity. That value goes into WydajnoscRzeczywista and anything derived from it.

The fix goes at the division itself: if totalMinutes is greater than zero, divide as now, and otherwise use 0.0. I considered skipping such entries entirely. That would drop their invoices from WprowadzoneAll and the entry from IloscWpisow, and those figures are real even when the time is not. Trying to guess a duration, for example up to the end of the day, would invent data. A zero efficiency just says there is nothing to calculate from. The rest of the per-entry handling, including creating the StatsFunctions object for a new user and the num3 <= 0 branch, stays as it is.

Edge cases: entries with effective time, or with both login and logout, still produce the same quotient, because the guard only changes the case where totalMinutes is not positive. An entry with zero invoices and zero time would also have divided by zero, giving NaN. That now becomes 0.0 as well, before the num3 <= 0 branch does whatever it does. I haven't checked GetSredniaRzeczywistaByWpisy for how it treats a zero-efficiency entry, so that still needs a look.

I'm extending the existing GetAllStats test with an active user, "bez_wylogowania", who has one entry with a login time and 5 invoices but no logout. The test should require that this user appears in the keys after "jan", so insertion order is probably kept. It should also pin WprowadzoneAll to 5, IloscWpisow to 1 and WydajnoscRzeczywista to exactly 0.0. The existing assertions for "jan" stay unchanged, to show that normal entries are unaffected.